The XBRL UI file, along with several files in the SupplyVATOperations area, carries `using` directives for namespaces it never references. They clutter the headers, hide each file's real dependencies, and can trigger unused-import warnings. Each file should import only the namespaces it actually uses.

This file in the BelriVel.eFiscali.XBRL.UI namespace imports BelriVel.Framework.SharedObjects, ProxyObjects, XmlDataObjects and TransportDocuments. As far as I can tell, the code relies only on the list controls, connections, base controls, exceptions, AlrilixSystem, base presentations and business descriptors namespaces. The same leftovers show up in a sibling XBRL UI file and in many SupplyVATOperations files: Security, the ObjectsLibrary Enums and Constants namespaces, the SharedObjects.BS sub-namespaces, Data, the Hibernate data namespace, and the PdfReport customs namespace. They probably piled up from copied templates. I am dropping only directives with no references and leaving the code itself alone.

There is one risk. A namespace can supply an extension method or a type that resolves only through that import, so a directive can look unused and still be needed. Before I treat an import as dead, I need to check each one against the compiler or IDE analysis rather than by reading the file. The real test is that every affected project still builds without new errors, with no behaviour change.